Backtick (template) literals cannot be built through the metadata-based constructor of JSBtickLiteral. It rejects every kind except DqString, yet LiteralValue.New tags tick text as BtString, so genuine backtick literals throw an ArgumentException. Separately, converting int and long values to LiteralValue uses the current culture, which can produce culture-dependent digit text in emitted output. Both should behave consistently and predictably.

The internal JSBtickLiteral constructor taking a string, SimpleLiteralKind and AtomMetadata insists on SimpleLiteralKind.DqString. Its own comment admits that LiteralValue.New gives tick text the BtString kind, so the check contradicts the value callers actually produce. Any backtick literal routed through this path trips the exception, while a double-quoted kind would be wrongly accepted as a template literal. The fix is to require BtString in the check and the message, and to rewrite the comment so it states the rule plainly. I should check whether any caller currently passes DqString here to work around the old check; such callers would now fail and need updating.

The int and long implicit conversions to LiteralValue call ToString() with no format provider, so the digit text follows the current culture. JavaScript source needs invariant digits and sign, so I pass CultureInfo.InvariantCulture; the file probably needs a System.Globalization using if it lacks one. The double conversion just below probably deserves the same look. Tests should pin that a BtString kind constructs successfully and DqString throws, and that negative integers convert identically under a non-invariant culture.